Several window test classes each carry their own copy of the same workstation subclass, the same form-hosting and message-pumping helpers, and the same block that loads the shipped images and fills in the check-box glyphs. The copies have already drifted apart: the default pump time is 300 ms in some classes and 500 ms in others, and the comments differ. Any fix to this setup now has to be repeated in every class. There should be one shared setup that all the window tests use, and they should keep behaving the same way.

In FlightMapWindowsTests, InArm takes a snapshot of the aircraft types and flights and builds the core map. It then walks the Images folder under the test base directory, adds every png that Resources.AllImages does not already have, and uses reflection to set the private _cbUnchecked, _cbChecked and _cbMiddle fields of Resources if they are null. After that it creates a TestArm, a private ArmOBREREN subclass with no startup tasks, an empty InitializeRunSettings, and an OnShutdown that returns true. Host docks a window in a form, shows the form and pumps messages, and Pump defaults to 300 ms here. RestrictionsGuidesWindowsTests, ReportsRoutesLoadsTests, MapWindowTests and TelegramWindowsTests hold near-identical copies. Besides MapWindowTests having no Host, the only real difference is Pump: its default is 500 ms in RestrictionsGuides, and in MapWindowTests it takes no default at all.

I plan to move TestArm into its own internal class in the Tests namespace and put Host and Pump into an internal static WindowHarness class. Each test file then imports it with using static, so call sites like Host(form, window) and Pump() compile unchanged. The image block becomes one call, GuiStartTests.GiveImages(), which should do what the copies did. I still need to check that it handles a missing Images folder and a glyph field that is already set the same way the copies did. Inheriting from a shared base test class would also work, but these are plain xunit classes with static helpers, so a static import changes less.

The shared Pump has to settle on one default, and I choose 500 ms. For this class and for ReportsRoutesLoads, that means Host and any Pump() call without an argument now wait 500 ms instead of 300. The tests get slower but not less reliable. MapWindowTests always passes its own value, so nothing changes there. Every file that uses TestArm must drop its private copy at the same time. If one is left behind, the nested class shadows the shared one and the duplication quietly comes back.

No new test is needed. The existing window tests in all five classes are what has to hold: they should still host their windows, find their glyphs and restore App.Current, RunSettings and the map afterwards.